Three explanatory comments in this file run past the line width the rest of the file keeps to. They are the comments in InitializeDefaultAppDomain, in the StartedDomainCount increment block, and in StringMapStackEnsure. Because they are too wide, they wrap badly in editors and side-by-side views and are hard to read. Please reflow them to the usual width, keeping the wording exactly as it is and leaving the behaviour untouched.

There are three comments to fix. The first is in InitializeDefaultAppDomain and explains why the message goes into the root before InitializeDefaultDomain() is called. The second is in the domain-startup path and explains why the Interlocked.Increment of StartedDomainCount and its flag sit together in the finally of an empty try. The third is in StringMapStackEnsure and explains why the buffer pointer at +4 is read only after StringMapStackResize returns. Each has one line running well past the width the surrounding comments wrap at. The text is correct and still matches the code, so I only need to move line breaks.

I keep every word and only re-break the lines. In the first, "this text." moves to a new comment line. In the second, the break moves so that "StartedDomainCount only when this call actually incremented it." starts the last line. In the third, "value." drops onto its own line. I leave the comment lines in the same places relative to the code they describe. That matters most in the constrained-regions block, where the comment sits just above the empty try and must stay there. No code changes, so no test is needed. A build that still compiles is enough, and a quick scan for other overlong comments is worth doing, though none is in scope here.